The plug-in's integration tests become unreliable once several test classes each start their own web host. The plug-in reaches services through the process-wide EngineContext, which holds only one host, so hosts starting or running side by side disturb one another. Tests should pass reliably, whatever their order.

HostFactory is a WebApplicationFactory<Program> that only points the "Nop" connection string at the test database. Several fixtures now derive from it: ShopRun, UndoHost and MiscHost with CustomersRun. xUnit runs test collections in parallel, so two of these hosts can start at once. Starting a host installs the plug-in and registers the engine in the static EngineContext, which holds one host at a time. A second host then replaces the first one's engine while the first is still using it.

I turn off test parallelization for the whole assembly with a CollectionBehavior attribute, and I note the reason beside it. I also override CreateHost in HostFactory so that a static SemaphoreSlim(1, 1) lets only one host start at a time. The semaphore is released in a finally block, so a host that fails to start does not block the others. I keep the semaphore even with parallelization off, so that hosts still start one at a time if parallelization is ever turned back on. A test should check that fixtures from different classes each finish their run, for example that CustomersRun completes.